In the programming tree view, the presets under a sequence are displayed nested, each one below the one before it, as if each preset were a child of the previous preset. They should appear side by side as siblings directly under their sequence node, so the tree reflects the real structure.

The preset traversal runs inside a ForEach lambda that assigns treeNode = treeNode.AddChildNode(). Because treeNode is the captured outer variable, each preset's node is added under the node created for the previous preset. That produces a chain of nested presets instead of a flat list under the sequence. I want to keep treeNode being reassigned, since the rest of the lambda probably uses it as the current preset's node. So before the loop I capture the sequence node in a local, sequenceNode, and add each preset's child to that. The alternative is a separate per-iteration local for the preset node, but it would mean renaming every later use of treeNode inside the lambda.

After the loop, treeNode still points at the last preset's node, as it did before. Any code after the loop that relies on treeNode needs a look. A test should build a sequence with several presets and check that each preset node's parent is the sequence node. It should also check that the presets stay in Index order.